The cloth-depot census achievement "own XX accessories" (ECENSUSINDX_CLOTHDEPOT_OWNACCESS) only counts items in the same slot as the referenced accessory. A player with a few headdresses and several necklaces sees progress equal to just their headdress count, even though the achievement is meant to cover accessories as a whole. Progress should count every qualifying owned accessory across all eight accessory slots: headdress, earrings, necklace, bracelet, waist decoration, anklet, special and bag. Until then, the goal reads as unreachable or mis-tracked to players.

Right now, when the `param` template's `nPart` is one of the eight accessory parts, the code asks `AttrireDepotHelper` for the depot of that one part only. It counts the entries that pass the existing per-item check and assigns the count to `nProgress`, but only when that depot is non-null. The comment spells out this single-slot behaviour, and that behaviour is the bug. The template still matters, but only to confirm that this index refers to an accessory at all.

I'll keep the existing gate on `tle.nPart`. Inside it, I'll walk a fixed array of the eight accessory parts, call `FindAttireTypeDepot` for each, skip null results, and add to one shared counter using the same per-item test as before. I'm deliberately not changing that test, only widening its scope. The assignment to `nProgress` moves outside the loop so it always runs once the gate passes. With every depot empty or null, progress therefore becomes 0. Before, it kept whatever value it held only when the slot's depot was null. I think 0 is the correct result. I'm listing the parts explicitly rather than iterating the whole `EAvtPart` enum, because the enum probably also includes clothing slots that must not count. The comment gets updated to say counting spans all slots.

A test should cover items spread across several accessory slots and check that progress equals their total. It should also include items that fail the per-item filter and confirm they're excluded, and confirm that null depots give 0. It's worth checking whether other census cases have the same single-slot problem.